If one thread turns the status bar on and a different thread turns it off, the turn-off call fails. This happens because the state lock has thread affinity. Background work often starts the busy indicator on one thread and finishes it on another, so turn-off has to work from any thread.

In ProgressBar, StatusBarStateMutex is a Mutex. When the counter drops back, the turn-off path calls ReleaseMutex on it. A Mutex can only be released by the thread that owns it. So if TurnOnStatusBar acquires it on a worker thread and TurnOffStatusBar later runs on the UI thread, the release throws. I am replacing it with a Semaphore(1, 1) and calling Release, because a semaphore has no owning thread. I am leaving StatusBarMutex as a Mutex. It is acquired and released inside a single call, so affinity does no harm there. StatusBarStateMutex is public, so other callers that wait on it or call ReleaseMutex on it probably need a look. A semaphore also allows an extra Release that has no matching wait, and with a maximum count of 1 that extra Release would throw.

The test has to reproduce the cross-thread case exactly. A dedicated thread turns the bar on, signals, and then stays alive by blocking. If that thread exited first, the mutex would be abandoned and the test would show a different failure. The test thread then runs TurnOffStatusBar through Ui.Run, and must do it without an exception. Afterwards it unblocks the worker and joins it.